The counters in LooksVisualOrder are named backwards. `vis` counts words that begin with the logical article ال, and `logical` counts words that end in the reversed لا. A comment has to warn readers about this, and the final condition reads as if it tests the wrong thing. Rename them so each name says what it counts. The detection result for any input must stay exactly the same.

LooksVisualOrder joins and re-splits the words and keeps only the Arabic letters in the range \u0621–\u064A. It skips letter runs shorter than 3. Each remaining word adds to `vis` if it starts with ال and to `logical` if it ends with لا. The method returns true when `logical >= 2 && logical > 2 * vis`. The logic is sound, but the names say the opposite of what is counted. The comment exists only to flag that inversion, and anyone reading the return line can easily "fix" it the wrong way. I'll name the counters for the literal pattern each one matches: `startsWithArticle` and `endsWithReversedArticle`. Names like `logicalHits` and `visualHits` would read more naturally, but they tie the name to an interpretation, and that interpretation is exactly what got inverted here.

This is a pure rename. The filtering, the length threshold, the `>= 2` minimum and the strict `> 2 *` ratio all stay as they are. The comment changes from an apology into a plain description. The example comment still holds: 3 against 1 passes and 2 against 1 fails. A test should pin those two cases, plus a single reversed-article word failing, to show that behaviour is unchanged. The same clean-up applies to similarly misleading names elsewhere, such as `schedule`, `doubt` and `vatReconcilesRows`.